The match setup in GameController has redundant code. The team flag sprite is assigned twice in a row with identical statements, and the opponent kit is picked through a throwaway local. This should be tidied so the setup reads cleanly, with no change in behaviour.

In the start-of-match setup, when the loaded level isn't 3, the code stores Random.Range(0,4) in a local num and uses it once to pick a texture from Kits_Texture_O for Kit_Mat_opponent. A few lines later, Country_Selected.sprite is assigned the same TeamToSelect image for the stored "teamselected" index twice, back to back. The second assignment does nothing new. It probably came from a copy-paste slip, and it invites a reader to hunt for a difference that isn't there.

I'll drop the duplicate assignment and inline the random index into the array lookup. The existing comment still fits there: the int overload excludes 4, so the pick stays 0 to 3. Selection range, panel hiding and the match counter stay as they are. MainMenu has the same doubled Selected_Team_Imagep assignment, so I'll fix it at the same time. A check should confirm that the flag still matches the saved team and that opponent kits still vary across indices 0–3.